The displacement JavaScript picks meshes with a plain substring check of the element id against the mesh name. An element with id 12 therefore also moves meshes for elements 123 or 512. Each displaced element's offset should apply only to meshes whose name has that exact id, and the test should require this.

At the moment the test for DiplacementsHandler expects getDisplacementJS to emit mesh.name.indexOf("<id>") for each displaced element. It checks that the moved and nested elements appear with their explodedVector.set values, and that the still and not-exported elements do not appear. The problem is that a substring match in the generated script has no boundaries, so an id that is a prefix or suffix of another id matches it. The clean fix in the generated script is a regex test with non-digit boundaries, /(^|\D)<id>(\D|$)/.test(mesh.name), so the id must stand alone as a run of digits in the name. I'll expect exactly that form in the test, escaping the backslashes in the C# string.

The handler code that emits the JS still needs a look, and it has to produce this exact text. The negative assertions should now look for the id inside the boundary pattern, "\D)<id>(\D", rather than the old indexOf form. Otherwise they would pass vacuously once indexOf disappears. The explodedVector values and the setSense(-1) check stay unchanged.